Every shop screen builder, the stats screen included, copies each carousel piece (content panels, page label, name labels, objects, arrows and their animations) onto its controller by hand. The lists drift between screens and a missed field silently leaves a null reference. Wiring should be complete and uniform.

Today the stats builder takes the carousel from ShopKit.Pages and copies Content_Current, Content_Right, labelName, objects, arrowLeft, arrowRight, arrowLeftAnim, arrowRightAnim and labelPageNum onto stats one by one. The bonus, skills, words, menu and challenges builders repeat almost the same block, the first four with the same fields and challenges with a smaller subset. The cause is simply that there is no single place that knows which carousel fields a controller wants. Rather than a shared helper per controller type, I give Carousel a method that uses reflection: it walks the carousel's public fields and sets any controller field with the same name and an assignable type. This works the way the inspector does, and a controller without a matching field is left alone.

The call goes where the first copy was, before the Rows calls. Those write DescriptionCurrent_left and the other side fields, which match no carousel field, so nothing overwrites them. One thing to check is that stats probably has no public ImgCurrent, ImgRight, DescriptionCurrent or DescriptionRight fields, which the old code never set. If it does, they now get linked too. A field only gets linked if it is public, so any private field on the controller would silently stay null. A test should build the stats screen and check that every matching field refers to the same object as the carousel piece. It should also check that fields with no match, or a type that can't be assigned, are left unchanged.